Tests sometimes interfere with each other. A character spawn still pending from an earlier test can go through while the next test is being set up, so the next test starts with leftover state. Each test should start clean, with no spawn carried over from a previous test.

The PluginTest constructor currently advances PlayerLoop.Frame(10f) first and clears Character.localCharacter. Only after that does it reset GameHandler.Instance, the GameHandler scene flags (IsOnIsland, IsInGameplayScene, IsInMultiplayerScene, IsOnIslandAndInitialized) and PhotonNetwork.CurrentRoom. So any spawn coroutine left waiting by the previous test runs during that frame while the old room and the "map ready" flags are still set. It probably spawns a character there, and that character leaks into the new test.

The fix is to reorder. The constructor should put in a fresh Room and clear the GameHandler state first, and only then run the frame and null localCharacter. A pending spawn then sees a changed room and an unready map, and it probably ends instead of spawning. Nulling localCharacter after the frame also covers anything that still gets set while it runs. I'll leave a comment explaining why the order matters. I should check that the spawn logic really bails out on a room change or an unready map. A test should cover a spawn started in one test not producing a character in the next.